In the image info label code, the local that holds the colour count is called `num`, which doesn't say what it counts. Give it a name that plainly means "number of colours" so the ARGB and palette branches and the label text read clearly. Displayed output must not change.

Right now the else branch declares `string type` and `int num`. For ARGB images it fills `num` with `cols.Count`, the count of distinct colours collected from `argb_buff`. For 16- and 256-colour palette images it takes `img.color_num` instead. The value then goes into `label3.Text` on the "色数" line. The name `num` is too generic, since the same block also deals with width, height and the zoom percentage. I'm renaming it `ncol` so it reads as the colour count next to `type`.

This is purely a rename. The declaration, both assignments and the single use in the label string all change together, and the name is local to this block, so nothing outside it is touched. I'm avoiding a longer name like `colorCount` to match the terse style of the surrounding code. Behaviour doesn't change, so no new test is needed. Checking that the label text stays identical for ARGB and palette images is enough.